The result-code enum that connectors report cannot be passed across the service boundary. Sending any of its values, even the default NoConnection, makes serialization fail. Every value, old and new, should travel intact between the connectors and the framework.

This enum is probably marked as a data contract, like StatusTypeCode, UpdateCommandType and DeviceDestinations. Under DataContractSerializer, an enum with that attribute only recognises members that are explicitly opted in. None of the members here are opted in. That includes the original ones (NoConnection, NoError, HostAck, HostNak and the rest) and the connector codes (OK, NACK, MachineOffline, InvalidCommand and so on). So any message carrying one of them probably throws when it is serialized. NoConnection matters most: it is 0, so every unset field holds it.

One option is to drop the data contract attribute and fall back to the implicit enum contract. Instead I'll keep the contract and opt each member in without setting Value. That way the wire names stay equal to the member names, and anything that compares codes by name keeps working. The sibling enums need the same treatment for the same reason. A test should round-trip every value of each enum through DataContractSerializer, including the zero default.